In ScreenBite, the rectangle-selection form's event handlers still carry the old "SelectForm_" prefix, although the form is named "RectangleForm" (its Name property says so). Anyone reading or debugging the form sees handlers that appear to belong to a different form, and the designer's naming convention (FormName_Event) is broken. The handler names should match the form's current name so the code reads consistently and the designer's wiring stays coherent. Behaviour must not change at all.

The form's InitializeComponent sets Name to "RectangleForm", but it hooks MouseDown, Load, MouseUp and MouseMove to methods called SelectForm_MouseDown, SelectForm_Load, SelectForm_MouseUp and SelectForm_MouseMove. Those are the default WinForms names for a form called SelectForm, so the form was probably renamed without its handlers. The methods themselves do the real work: Load hides infoLabel, sets the cross cursor and clears haveMouse; MouseDown records originalPoint and sets haveMouse; MouseMove tracks the drag while haveMouse is set; MouseUp clears haveMouse and checks lastPoint. None of that logic needs to change.

I am renaming each handler to the RectangleForm_ prefix and updating the four subscriptions in InitializeComponent in the same edit, so each delegate still points at an existing method. Renaming only the methods would fail to compile, and renaming only the subscriptions would leave them pointing at missing methods. I am keeping the designer's own naming pattern rather than choosing a descriptive name like OnSelectionStart. That keeps the designer able to find and regenerate the handlers, and it matches how the other handlers in the project are probably named. The methods are private, so nothing outside the class should reference them. Still, I will search the project for any remaining "SelectForm" references, for example a class named SelectForm or code that calls these handlers.

There is no behaviour to test beyond a successful build. A quick manual check is enough: open the form, drag a rectangle, and confirm the cross cursor appears and infoLabel shows and updates as before. I also want to open the form in the designer and check that the event bindings show the new names.